The energy prefab arrays in GeneratorHandler are sized with a hard-coded 5 that only happens to match the number of colour names. If the colour list ever changes, the arrays silently fall out of step. Their sizes should follow the colour list itself.

GeneratorHandler keeps a static COLOR_NAMES array with five entries. It also holds stdEnergyList, kingEnergyList and balloonEnergyList, each allocated as new Transform[5]. The two agree today only by coincidence. If a colour is added to COLOR_NAMES, any loop that walks the names and fills these arrays probably throws an index error. If a colour is removed, the arrays keep a null slot at the end. I'll size all three from COLOR_NAMES.Length so there is one source of truth.

COLOR_NAMES is static and initialised before the instance field initialisers run, so reading its Length there is fine. The same cleanup belongs elsewhere too. CannonHandler's cometPrefabList should size from COMET_NAMES.Length. The magic how-to state values and the list sizes in LoopHandler should use named constants. Behaviour should not change. A quick check that each energy array's length equals COLOR_NAMES.Length after Awake, and that every slot is filled, pins this down.